Circle sector outlines from the geo vector factory come out as unusable KML coordinates. Each point repeats the latitude where the longitude should be. Points are joined by semicolons instead of spaces, and numbers take the machine's culture, so de-DE writes decimal commas. The output should parse back to the correct points on any machine culture.

Right now the loop that emits the arc points appends dataPoint.Lat twice, so the longitude never appears. It appends doubles with StringBuilder.Append(double), which uses the current culture. On a German machine 48.1 becomes "48,1", and that collides with the comma used to separate coordinates. Each tuple then ends with ";", which is not the whitespace KML expects between tuples. The first point goes through toKmlString() and is followed directly by the loop output with no separator. So I need a space after it as well. I'll write Lon, Lat, Alt with InvariantCulture and end each tuple with a space.

I could route the loop through toKmlString() like the first point. I'm keeping the explicit formatting, though, and I still need to check that toKmlString itself is culture-invariant. A test should switch the thread culture to de-DE and call drawCircleSector with radius 0 so every point sits on the centre. It should then parse the result with GPSData.convertKmlVector and assert more than two points, each rendering exactly as the centre.